The file-menu coverage only proves that cancelling a dialog does nothing. Open Project, Open Image as Document and Save As are each opened and dismissed, and the test checks that the document and its empty file path stay the same. No test ever picks a file, so saving a project, opening an image, importing an image as a layer, and reopening a project after the unsaved-changes prompt can all break unnoticed. I want one test that drives these actions through the real file dialogs, the way a user would, and checks the resulting document.

Right now FileDialogsThatAreCancelledChangeNothing loops over three menu paths. For each it asserts that exactly one window appeared, that StudioHelpers.Document still returns the same object, and finally that FilePath is still null. That pins down the cancel path only. The success path goes through Mono's own file dialog, and it has no answer hook the tests can call directly. So nothing checks that a chosen path reaches the document, that the name follows the file, or that the Open Project flow asks about unsaved work first.

I'll answer the dialog as a user would. A ChooseFile helper finds the dialog's editable file-name ComboBox and uses xdotool to click it, select all, type the path and press Enter. Any other window gets closed. The typing runs on a separate thread, because the dialog is modal and the UI thread has to keep pumping while xdotool works. Setting a dialog property through reflection would be simpler, but it would skip the part that actually breaks for users.

The test sets up a temp folder with a PNG written from FilterTests.Sample. Then it adds a layer and saves as Saved.zdps, checking FilePath and that Name becomes "Saved". It opens the image and expects a 24×16 canvas, then imports the same image and expects layers "Image" and "shot". Last, it opens the project with a callback. That callback presses No on "Unsaved Changes", and the test then checks that the first captured text contains "Save changes to shot?" and expects two layers on a 48×32 canvas. That is probably the default canvas, and it still needs a check. The folder is deleted at the end, though a failed assertion will leave it behind.